Refreshing selected jobs crashes when the server no longer returns one of them, for example because it no longer matches the current filters. Such a job should simply be skipped, and the other selected rows should still refresh.

The invoice-match dialog can also open with nothing in it when every selected row is locked. It should only open when there is at least one row to work on.

Finally, the vehicle-management and extra-cost dialogs opened from this screen are never disposed after they close, so each opening leaks a form.

RefReshSelectedRow walks the selected grid rows and, for each one, calls BelteTixMain.rClient.GetOperationControl with the current filter values and that row's RecId. It then indexes the result with [0]. The code right after already checks whether row is null before replacing the entry in OperationControlList. That check can never do its job, because an empty result throws at the indexer first. This happens whenever the job has been deleted, or has moved outside the date range or other filters since the grid was loaded.

The fix is to take the first element or null with Enumerable.FirstOrDefault and let the existing null check skip the row. I prefer this to wrapping the call in try/catch, because the code already has a path for "no row". FirstOrDefault also keeps the loop going for the remaining selected rows rather than aborting the whole refresh. One thing still needs a look: if GetOperationControl can ever return null instead of an empty list, FirstOrDefault would throw too. I expect the service returns an empty array, but I want to confirm that. I also update the summary comment so it no longer says the server must return a row.

In the invoice-match handler, the loop adds only unlocked rows to list. The guard before the dialog, however, calls GetSelectedRows again and counts the selection. If every selected row is locked, the selection is non-empty, the list is empty, and InvoiceMatchEdit opens with nothing to show. The guard should test list.Count instead, which is what the dialog actually receives. That also removes the second GetSelectedRows call, which served no other purpose. The comment above the guard needs rewriting to match.

The remaining issue is disposal. In both branches of the vehicle handler, a VehicleManagementEdit is created inline, given myVehicle, and shown with ShowDialog. The TourVehicleExtraCost form is opened the same way. Forms shown modally are hidden on close, not disposed, so each of these leaks handles until finalization. I wrap each of them in a using block with the same object initializer. That keeps the code shape almost identical and also disposes the form if ShowDialog throws.

In barButtonItem8_ItemClick the form is already held in a local, tourVehicleExtraCostEdit, and it has VEdit_FormClosed attached to FormClosed. I add a Dispose call after ShowDialog instead of restructuring the method. FormClosed fires while the dialog is closing, before ShowDialog returns, so the handler still runs against a live form. A using block there would be more exception-proof, and I may switch to one if the surrounding code allows it cleanly. The explicit call is the smallest change that fixes the leak.

Tests should cover four things. The first is a refresh where the server returns an empty list for one selected RecId: no exception is thrown, that row is left as it was, and the other selected rows are still replaced in OperationControlList. The second is invoice match with only locked rows selected: InvoiceMatchEdit must not open. With a mix of locked and unlocked rows, it opens with only the unlocked ones. The third is that VehicleManagementEdit and TourVehicleExtraCost are disposed after they close. The fourth is that VEdit_FormClosed still fires before disposal.